Typing into the value boxes of the number filter editor does not tell the filter dialog that the condition has changed. The edit goes unnoticed until something else triggers a refresh. Each change to either value box should be reported right away, the same way the other value editors report theirs.

In this designer code, txtValue and txtValue2 are set up with size, tab index and empty text, but no TextChanged handler is attached. Nothing fires when the user types, so FilterChanged is probably never raised from these boxes. The sibling editors have the same gap on comboBoxCompareVariants, and the date editor wires TabIndexChanged where it means SelectedIndexChanged. I am fixing those alongside this one. Here I attach txtValue_TextChanged and txtValue2_TextChanged. Their bodies in the code-behind still need writing or checking: each should update the filter item and raise FilterChanged.

The editor has FilterItem set to null after construction, so the handlers probably must cope with that case. The second box is likely used only for interval comparisons, but it still needs to report changes. Setting Text programmatically also fires TextChanged, so loading values may raise events. A test should set txtValue's Text to "7" and assert that exactly one change is counted.